There is no test covering deletion of a chosen set of planned days from the planning tab. The behaviour to pin down: with several dates planned for an employee, ticking the selection box on two of the rows and confirming the delete prompt removes exactly those two days and leaves the others in place. Row clicks in the tests should go through the grid the way a real user's click does. That way the selection column's click handling is exercised, not bypassed.

Right now the test helper Tick in TagsPathsTests does everything in one loop body. For each name it finds the row index where the "t_lib" value matches. Then it finds the single DataGridView inside the GridView's GridControl and looks up the column whose header text is a single space. It builds a left-button MouseEventArgs five pixels into that cell's display rectangle and calls OnMouseDown, OnMouseUp and OnMouseClick on the grid through reflection. That simulated click is exactly what the planning test needs. The only differences are the column, which is headed "Sélection" there, and the row, which is picked by position rather than by a "t_lib" value.

Copying the reflection code into PlanningResultsTests would duplicate fragile plumbing. Instead I'll pull the click out into a shared Click(gv, header, h) that takes the header text and a row index. Tick then keeps its name lookup and delegates, passing " " as the header, so its behaviour stays the same. The lookups still use Single, so a missing or duplicated header, or a GridControl holding more than one DataGridView, fails loudly, which is what a test wants. One caveat: GetCellDisplayRectangle returns an empty rectangle for rows that are scrolled out of view. Row indices 0 and 2 in a filled form should be visible, but probably worth keeping in mind for larger sets. The new test inserts March 4–7, clicks rows 0 and 2, and answers Yes to DoDelSelection. It should assert that only the 05 and 07 dates remain in ds.plx, which pins both the selection and the deletion.